The Station class keeps the pad status line and the speed line, which show on the data panel and the wall board, in fields named `_dbg1` and `_dbg2`. The names suggest throwaway debug output, not shipped display text. The fields should be renamed for what they hold, with behaviour unchanged, so readers don't mistake them for leftovers.

Right now, while flying, the update sets `_dbg1` to "PAD " plus `PadWords(bits)`, and `_dbg2` to the current speed, the `TopSpeed` limit and `StateWord()`. When not flying it clears both to empty strings. These strings are not debugging aids. `Panels.DrawData` draws both on the data page. The wall redraw puts them in the `_wallSaid` comparison string and passes `_dbg1` to `Panels.DrawWall`, and also uses `_dbg1.Length > 0` as its "flying" flag. I rename them to `_padLine` and `_speedLine`. That is a pure rename, because the values and conditions stay the same. Renaming beats adding comments, since the names appear at several sites across the partial class. The same pass renames `_lines2` to `_voiceLines`.

The declarations, the fly-update assignments, the `DrawData` call and the wall-board block all have to change together. I also need to check any further uses that a search turns up. The empty-string reset matters, because the wall flag depends on `_padLine` being empty when not flying. A test should confirm that both lines are empty when not flying and non-empty when flying. It should also confirm that the wall still redraws only when the combined string changes.